The UI framework has renamed its layout vocabulary. Layout kinds, resize policies, alignment flags, theme text color access and event priorities now go by a single new set of names. This view plugin still uses the old ones: VBox and Normal layouts, MatchParent sizing, HCenter/VCenter alignment, the ThemeTextColorPreset property on the button, and the Slightly event priority. It needs to move to the framework's current names so it builds and behaves like the other view plugins that are moving over at the same time. The visual layout and timing should stay as they are now.

This plugin builds its view tree with the framework's older names. bgFrame and bgLayout are vertical box layouts. The gradient, dim, button and indicator containers are "Normal" layouts, which free-position their children. mediaComponent, bottomGradient, bgFrame, buttonLayout and indicatorLayout size themselves with MatchParent. bgFrame is centered with Aligns.HCenter | Aligns.VCenter. In the finally block that restores colors, the button's text color goes through button.ThemeTextColorPreset. The video-completed notification is posted at FSEventManager.Priority.Slightly. All of these belong to the old vocabulary that the framework is replacing, so the file has to be translated.

The translation follows the mapping the sibling plugins use in the same migration. Children that fill their parent get FillToParent in place of MatchParent, which matches the UseParent and Fill replacements elsewhere. The vertical boxes become FlexV, as the Vertical and LinearVertical layouts do in other pages. For the Normal containers I use Frame instead of Absolute. These layouts hold children that either fill them or are placed with UnitPositionY, such as the bottom gradient, or are themselves placed with UnitPositionY, such as dimLayout and the unfocused button position. Frame seems the closest match to Normal's stacking and free positioning, though I still need to confirm in the framework that Frame honours explicit child positions the way Normal did. Fixed stays as it is for bgLayout, dimLayout and leftGradient.

Alignment is where a mechanical rename is riskiest. bgFrame's centering becomes Aligns.TopCenter | Aligns.LeftCenter, the pairing that now expresses centering on both axes here. Another page uses Aligns.Center for the same idea, so I need to check that the combined flags really resolve to centered placement and not a top-left corner. buttonLayout's BottomRight and indicatorLayout's BottomCenter keep their names and can stay.

The button text color can no longer be set through the ThemeTextColorPreset shortcut. The framework now keeps text color in the same ThemeColor dictionary as the plane color, under the key TextBox.TextThemeColor. Setting it there keeps the background and text restores written the same way. The event priority moves from Slightly to Low. I should make sure that Low is the nearest replacement and not a lower tier, because the VideoState "Completed" notification goes to the plugin host, and pushing it back further could change how it is ordered against other events.

Some details must not drift. The comment that explains the one-time layout pass still says MatchParent, and that wording should probably be updated to the new policy name. Padding values and the rest of the property setup stay as they are. Code outside these hunks may still use old names, such as other Layout constructions, the layout pass on bottomGradientLayout, or more ThemeTextColorPreset calls. A project-wide search for the old identifiers should catch any leftovers before the build does.

For verification, a rendering test should compare the home background before and after. The media should fill the window, the left and bottom gradients should sit in the same places, the dim layer should sit at dimLayoutPositionY, the button should be bottom-right with its right padding, and the indicator should be bottom-center. A focused test should drive the color restore path and check that the button's text color ends up as buttonTextColor. A video-completion test should confirm the host still gets the VideoState "Completed" notification.